The dispatch plugin names the DMR master-type values inconsistently. Different places compare against MasterDigital, DigitalRepeater, DIGITIAL, ANALOG, Analog, MasterTypeLocal and others, and these do not match one set of names. The plugin should use the consolidated MasterType names everywhere, so that checks for a digital repeater master still build and still select the same masters in call records, monitoring and volume handling.

In this file, three places test whether a master is the repeater-style digital master before reading its details. The first is the block that reads codec and encryption from IVolume via GetVolume when the master is an IDMRDigitMaster. The other two are the call-record report and monitor paths, which prefix the panel name with RepeaterAlias. All three compare against MasterType.MasterDigital. Other files are moving to one set of names (DigitMaster, RepeaterMaster, AnalogMaster, RepeaterAnalogMaster). Where they used DigitalRepeater or DIGITIAL to gate this same kind of logic, they now use RepeaterMaster, which probably no longer leaves a MasterDigital value to compare against. So I map these three checks to RepeaterMaster, the same as the sibling report paths that read volume and alias. DigitMaster would be wrong here, because it is the plain digital master, not the repeater.

The behaviour otherwise stays as it is. The report path still dereferences dMRMaster with no null check. An unknown MasterGUID therefore still throws into the empty catch and leaves the name and state unchanged. I am only renaming here and not fixing that. The cast to IDMRDigitMaster is also not null-checked after the type test, which assumes every RepeaterMaster implements that interface. That is worth a look. A test should check that a RepeaterMaster record gets the repeater alias prefix and its volume codec and encryption values, and that a DigitMaster or analog master gets neither.